Under Mono, the purchase-order query form misbehaves when the current filters match no orders. The empty line-item grid can crash when focus leaves it, and clicking the empty order grid can try to display an order that doesn't exist. With no orders, both grids should stay empty and stable.

When the load routine finds no orders in davDoc, it only disables InsertarToolStripButton. Nothing binds the line-item grid to its view, so that grid can stay unbound. According to the comments in the sibling forms, an unbound DataGrid in Mono crashes when it loses focus. The order grid has a similar problem: on Mono, an empty bound list does not reliably report CurrentRowIndex as -1. So grdDoc_Click can pass its -1 check and call Exhibe_Factura with nothing to show.

For the empty case, I clear strClave and call Leer_Cdx. That binds grdCdx to an empty view instead of leaving it unbound, reusing the existing loading path rather than adding a separate binding rule. In grdDoc_Click I add davDoc.Count > 0 to the guard, because CurrentRowIndex alone cannot be trusted. InsertarToolStripButton_Click needs the same guard, and so do the matching handlers in the sibling order and contest forms. A test should filter to zero orders, move focus in and out of both grids, and click grdDoc, with no crash and no detail shown.